The mine's collision code uses vague names. The helper that climbs from a hit collider to the car is called GetObj, and the local holding the hit object's PropsController is called mgr. Readers have to trace the code to learn what each one holds. Clearer names are wanted, with behaviour left exactly as it is.

In Mine, OnTriggerEnter passes the collider's transform to GetObj. That helper walks up the parents until it finds an object with a Rigidbody, which is in effect the car that drove over the mine. The handler then ignores the owner while Time.time is still less than startTime plus 3 seconds. Otherwise it calls OnPropAttack with PropType.Mine on that object's PropsController, if there is one, and ends the mine's life in every case. The names hide this: GetObj says nothing about climbing to the car, and mgr suggests a manager rather than the props controller. I am renaming them to GetCarObject and props.

This is a pure rename. The owner check, the 3-second window, the null checks and the call to LifeEnd all stay the same. Banana has the same helper and variable, so it gets the same names to keep the two props consistent. GetObj is a private method, so probably nothing outside the class calls it, but I still need to search the project for other callers. No behaviour changes, so existing tests only need to confirm that the mine still explodes on contact and still spares its owner for the first 3 seconds.